On the shift form, the accept button (or F5) can save before the shift's detail rows finish loading in the background. The save then works on incomplete or stale detail data and can overwrite the shift's real details. Saving should be refused until the details have finished loading, so a shift is never saved with a partial detail list.

When the form starts loading, it cancels any earlier `_loadDataToken`, makes a new one, and runs `LoadListShiftDetAsync` under a `Waiter`. That task assigns `_clsShift.LstShiftDet` and calls `FillForm` when it finishes. The accept handler only checks that `BtnAccept` is enabled and visible, and the F5 shortcut goes through `PerformClick` without checking button state. If the user accepts early, the handler replaces the token. That cancels the load, so `LstShiftDet` is never filled, and the save goes ahead with whatever detail list the shift already had.

I'll add a form-level flag. It is set just before the load task starts and cleared only after the list is assigned, right before `FillForm`. The accept handler returns early while the flag is set. Disabling the button would also need re-enabling on every error and cancellation path, and the F5 path reaches the same entry-point check, so the flag check at the entry point covers both. If the load fails or is cancelled, the flag stays set and saving stays blocked, which I think is the correct conservative outcome. A test should check that accept does nothing before the load completes and saves normally once it has.